Background music in the slide show is fragile. When a playlist file cannot be opened, the music thread can hang for good. Starting a show a second time leaves the old player and its event subscription alive. Stopping leaves audio files open, and tracks that have finished playing are never closed. A file that opens but fails the length or PCM check is not closed either. Music should move on or fall silent when a file is bad, release every file on stop and replay, and log why a file was rejected.

Today Play subscribes m_backgroundMusic_OnNextFileChanged to the new music object without removing it from the previous one, so a second Play leaves two handlers. It also calls CloseFile while an earlier m_Player may still be running, and that player's Filler can be reading the stream being closed. Inside the try, the WaveStream is stored in m_AudioStream only after the length and PCM checks. When either check throws, the catch's CloseFile never sees the new stream, so the file stays open. The catch also swallows the exception without recording anything.

The worst case is in the handler. It waits on m_AutoReset, builds the next WaveStream and only then sets m_AutoReset2. If that constructor throws, m_AutoReset2 is never set, and Filler stays in m_AutoReset2.WaitOne on the native buffer callback for good. Filler has its own problem. After switching to m_NextStream it never closes the spent stream, and it leaves m_NextStream pointing at the object that is now m_AudioStream. On the next track change the handler's "close m_NextStream if not null" would close the stream that is still playing. When no next stream exists, Filler just keeps the exhausted stream and goes round again.

My plan is to fix each point where the problem starts, not to add a supervising timeout. In Play I detach the handler from the old music object and dispose m_Player before CloseFile. I also assign m_AudioStream as soon as the WaveStream is built, so the existing catch closes it whatever fails. That catch now logs through Trace.Warning. A timeout on m_AutoReset2 would only hide a hang that a try/catch around the constructor prevents outright. So the handler catches the failure, sets m_NextStream to null and still sets m_AutoReset2. In Filler, after the wait, I close the old m_AudioStream. If a next stream is there, I take it and null m_NextStream, so the stream is owned by one field only. If none is there, I break and let the rest of the buffer be silence.

The edge case I still need to check is what the next Filler call does with a closed but non-null m_AudioStream. The intent is that every later call writes silence and does not block on the events again. I have to confirm that the read path in Filler really ends in the silence branch for a closed stream and does not throw inside the native callback.

Stop already sets both events and disposes the player. After the player is gone I want it to call CloseFile, close and null m_NextStream, and detach the handler, so nothing stays open and no handler outlives the show. The doc comments on Stop, the handler and Filler need updating to describe this. The slide-show engine is changing alongside, so that Resume cannot start a second transition chain and the form shows "Playing" again on resume. That work is separate from this audio class.

A test should cover several cases. A playlist whose second file cannot be opened must not freeze playback. The first file should finish and then silence should follow. Calling Play twice should end with a single handler call per track change. After Stop, the audio files should be free to delete. A non-PCM start file should leave no file handle open and should write a warning to the trace.